Spawned damage-state prefabs and the destroyed-state prefab appear at the world origin with world-aligned rotation, not at the object they belong to. Each spawned state should sit exactly on its parent object and follow its orientation, so damage visuals show up where the object actually is.

In DamageStatePrefabController, each instantiated damage-state object and the destroyed-state object are parented to trans. After that, their world position is set to Vector3.zero and their world rotation to Quaternion.identity. Since the parent is assigned first, those world-space writes move the child to the scene origin, and Unity stores whatever local offset that takes. The result is correct only when the parent itself sits at the origin with no rotation. The fix is to write localPosition and localRotation instead, so the child lands on the parent's pivot and inherits its orientation.

Another option is to pass trans into Instantiate, or to use SetParent with worldPositionStays false. That would mean reworking the code that creates the object. The smaller change keeps the existing flow. Both spots, the per-state loop and the destroyed-state branch, need the same edit. Local scale is left untouched here and probably deserves a look later. A test should place the parent at a non-zero position and rotation, then check that every spawned state's world position and rotation match the parent's.